Generating eBilling invoice XML fails with an InvalidCastException when the data layer hands back ID columns such as SalesDocument_ID, the language dimension ID or the country dimension ID as 64-bit values rather than 32-bit ints. Invoice export should keep working whatever integer width these columns come back as, because a column type change should not stop invoices from being sent.

Right now this file reads several ID columns by unboxing them with a direct int cast: the language dimension ID in the header, Account_Country_Dimension_ID when deciding whether to write the Country element, and SalesDocument_ID when building the ISR reference. An unboxing cast only succeeds when the boxed value is exactly an Int32. So as soon as these columns come back as long, every one of these reads throws. The values are already widened to long or compared against 0, so nothing downstream needs a 32-bit int. I'll replace each unboxing with Convert.ToInt64. It accepts any boxed integer type and keeps the existing long usage. The behaviour for zero stays the same: a country ID of 0 still skips Country. The language number is still parsed from the dimension name, and that still throws if the name is not numeric.

The same pattern sits in the other eBilling code. That means the results loop keyed by sales document ID, the delivery and invoice account IDs, the line item BOID and ID, and the product group ID. Those all need the same treatment, or export fails elsewhere. Some locals change from int to long, so their callers, such as GetItemGUIDbyID taking BOID, probably need a check that they accept long. A test should feed both Int32 and Int64 boxed IDs and confirm the XML is the same, including the zero country case.